The Box and Copy cloud clients each call their own in-app browser sign-in, which shows the provider's page in a popup over the current page. Keeping two copies of this UI makes them drift apart. Both clients should share one sign-in implementation that behaves the same.

Today the Box client builds the authorize address with response_type, client_id, redirect_uri and a random state. It passes that address and the callback, both through ServiceUrl.Of, to AuthorizeInBrowser. It then parses the query of the address it gets back, and treats null as an empty query. The Copy client calls AuthorizeInBrowser the same way, so each client probably carries its own copy of that popup and WebBrowser code. I want one class, compiled into both clients the way ServiceUrl now is. It takes the loading text (_authText) in its constructor and exposes Authorize(url, callback). Because it keeps per-call state, including the popup, the saved app bar and the TaskCompletionSource, I create a new instance for each sign-in rather than making it static.

The call site keeps its contract: it returns the callback address, or null when the person leaves the page or navigation fails. So the state check and the code parsing stay as they are. The old AuthorizeInBrowser in each client has to go, and both projects need the shared file linked in. ServiceUrl has also moved out of the SkyDriveClient namespace into the global namespace, so any using directives or qualified references to it still need a look. A test should pin down three things: landing on the callback yields that address, pressing back or a failed navigation yields null, and afterwards the page's app bar and event handlers are restored.